The resource-reference type that names repository entries is being renamed, and its new name, OEIResRef, is what callers now construct and pass. The folder-backed resource repository still declares and builds the old TORMERENResRef type. That covers CreateResource, RenameResource and CopyResource, plus the file-system watcher handlers that turn file names into references. Once the base repository and its interface move to the new name, this class no longer matches them. It needs to use the new type throughout so the project builds and callers have a single reference type to work with. Its behaviour should not change.

This folder repository overrides CreateResource, the four-argument RenameResource and the two-argument CopyResource, and all of them take a TORMERENResRef. Three watcher handlers also build TORMERENResRef values from file names: ReallyHandleFileWatcherCreatedEvent, ReallyHandleFileWatcherDeletedEvent and ReallyHandleFileWatcherRenamedEvent. Each uses Path.GetFileNameWithoutExtension, looks the reference up with FindResource, and in the rename case assigns a second one, built from the new name, to the entry's ResRef. Across the repository layer, the abstract base and the interface are switching their signatures to OEIResRef. That covers FindResource, GetTempResRef, IsTempNameTaken, CreateResource, RenameResource and CopyResource. Once that happens, the overrides here no longer override anything and the class fails to build. The need is purely to follow the rename.

I could keep the old name working with a per-file using alias, or with a thin subclass or wrapper. I don't want either. An alias hides which type is really in play and would have to be repeated in every repository file. A subclass or wrapper would bring back two reference types that have to be converted or cast between, and the hash-keyed lookups depend on comparing names consistently. A straight rename leaves one type, keeps the override signatures identical to the base, and has no effect at runtime. Only the reference type changes. The generic event collection type keeps its current name.

Behaviour has to stay exactly as it is, including the subtle parts. CreateResource still returns an existing entry with the same name and type rather than adding a second one, and it still creates no file on disk. CopyResource still opens the target with FileMode.Create, which truncates an existing target file, and the copy keeps the source entry's type. In the rename handler the order matters. ResRef is assigned before ResourceType, so ValueChanged fires while the entry still has its old type. After that, RenameResource is called with bMoveResource set to false, using the old name and old type. I keep that order and only change the constructor used. The created and deleted handlers keep their MissingResourceEntry checks.

Other places need the same treatment. That means the base repository, including its string overload of CreateResource, which wraps the name, and its cache helpers such as AddResRefToResourcesByResRefTable. It also means the interface and the ZIP, ERF and KEY repositories. In the ERF copy path, the cast after Clone() has to target the new type, or the `as` cast would quietly yield null if Clone() no longer returns the old one. The resource entry classes and any remaining callers outside this layer probably need the same rename, and a project-wide search for the old name should confirm nothing is left.

Tests should pin down that nothing moved. For a folder repository, calling CreateResource twice with the same name and type returns the same entry. Renaming a file on disk updates the entry's ResRef and type, and FindResource then finds it under the new name but not the old one. Deleting a file removes a real entry and ignores a missing one. GetTempResRef still returns a free name, and still returns null once suffixes 0 to 9999 are all taken.